The export-layer and visible-layer setting panels still fetch their localized menu captions (Add, Delete, Rename, Move Up, Move Down, Copy, Paste, New) and panel titles through the old resource lookup entry point. The rest of the settings code is being moved onto the shorter, consistent accessor. This file should follow the same convention so the panels read alike and the old lookup can eventually go. It should also drop using directives it no longer needs. Captions and behaviour must stay exactly as they are.

In the constructor, the panel builds seven RoutedUICommand instances for PCBPrintEditExportLayer. Each one gets its display text from ResourceLookup.GetResource with a ResourceLookup.Menus key (Add, Delete, Rename, MoveUp, MoveDown, Copy, Paste), plus a string name and the owner type. The sibling panels OdbEditExportLayer, EditExportLayer and PCBVisibleLayerSettingPanel use the same pattern, and they are all moving to LM.GetResource with LM.Menus and LM.String keys. Nothing is broken in behaviour. The point is consistency, so every panel resolves text through one accessor.

The fix here is mechanical. I swap each ResourceLookup.GetResource(ResourceLookup.Menus.X) for LM.GetResource(LM.Menus.X) and keep the same key name, command name string and owner type. The key casing differs between files: this one uses Add and Delete, while the visible-layer panel uses ADD and DELETE. So I keep each file's own key and don't normalize them. LM probably comes in through one of the remaining usings, most likely Renrano.Resources. I still need to check that it compiles and that LM.Menus exposes the same members.

While I'm in the header I drop Renrano.Data.PCB.Operation, Renrano.QualenixDrawings.Entity and Renrano.UserControlLibrary.Wpf. I believe nothing in this file uses them, but a build will confirm it. If a type from one of them turns out to be referenced, that using stays. There isn't much to test beyond the build. A quick check would create the panel and assert that each command's Text equals the string LM returns for its key. That shows the captions didn't change and no key was typed wrong.